The Player script is full of bare numbers that tune how jumping feels. These include the 1.5 s charge cap, the 20 s skill charge, the jump impulse multiplier, and the aim scaling and vertical part. They also include the per-terrain bounce factors for grass, sand, rock, snow and ice, the snow and ice landing speed limits, and the in-game panel index. The same values are repeated across many branches, so retuning means hunting down every copy and hoping none is missed. Every tunable value should be set in one central place, and gameplay must stay exactly as it is today.

Right now the Player script hardcodes its tuning values. Charging caps the held time at 1.5 in two places, in Update and again in the release path. The GameManager Spring fraction divides by that same 1.5. The skill meter counts up to 20, shows skillBtn when it reaches 20, and publishes Skill as SkillingTime / 20. Jump applies an impulse of jumpingDirection × pressTime × 15 × factor3. The aim vector is built from the horizontal drag × 0.1 × InBlackHole, with a fixed 1.5 vertical part. The big switch on collision.transform.name sets factor3 to 1, 0.5 or 1.5 for each tile name, and the snow and ice landing code scales vx by 2 or 3 and clamps it to 5/1.5 or 7/2.5.

The problem is duplication more than any wrong behaviour. The value 1.5 means four unrelated things here: the charge cap, the aim's vertical part, the rock/ice bounce factor, and the snow landing minimum. Retuning one of them by search-and-replace would quietly change the others. The factor3 switch repeats each terrain's value across dozens of cases, so changing "sand" means editing every sand case and not missing one. I want every tunable read from the shared Consts class, with names that say what each number means.

I am naming by role, not by value, and that is the key decision. Snow tiles 30–32 and 36–41 use factor3 = 1, the same as grass, and ice tiles use 1.5, the same as rock. They still get their own JumpingFactor_3_Snow and JumpingFactor_3_Ice, so the terrains can be retuned independently later. In the same way, JumpingFactor_2_Y gets its own name even though it equals MaxJumpingPressTime. I also considered moving the whole factor3 switch into a lookup table keyed by tile name. I am not doing that here. The tip-showing side effects are interleaved with the cases, and keeping the switch shape makes this a pure substitution that is easy to review. The OpenPanel(1, true) call becomes (int)PanelType.InGame for the same readability reason.

The other file needs a look. I need to confirm that Consts defines every name I reference, and that each holds exactly the current value: 1.5, 20, 15, 0.1, 2, 3, 5, 1.5, 7, 2.5, 1, 0.5 and 1.5. I also need to confirm that PanelType.InGame casts to 1. Types matter too. If MaxSkillingPressTime ends up as an int, SkillingTime / it still divides as float because SkillingTime is a float. The landing checks used to compare against the double literals 1.5 and 2.5, and they will now compare against whatever type the constants have. For those values this should make no practical difference, but I will check it. The zero test, Mathf.Abs(factor × vx) == 0, keeps its meaning only while the snow and ice factors are nonzero.

Some comments quote the literal numbers, such as "capped at 1.5 s", "up to 20 s" and "× 15 × factor3". Those comments stay true only while the constants keep those values. I am leaving them as they are for now, but they will go stale on the first retune, and whoever tunes next should know that.

For tests, the most useful thing is to pin the numbers themselves. That means asserting the Consts values match the old literals, and that (int)PanelType.InGame == 1. Behavioural checks should then confirm the following. A full charge yields an impulse magnitude of 22.5 on grass, 11.25 on sand and 33.75 on rock and ice. A 3-unit rightward drag aims at about (0.196, 0.981). Landing on snow or ice clamps horizontal speed to the same bounds as before and still zeroes a vx of exactly 0. The skill button appears once SkillingTime reaches its cap.